The brush-cursor drawing code is harder to read than it should be. A variable named as an origin actually holds a full rectangle. The radial gradient for the feathered brush uses a second centre that is only an alias of the first. There is a cast that does nothing. The format menu is also cleared twice in a row. Nothing is visibly broken. I want this tidied so the next person does not chase meaning in these oddities, and the cursor and the menu must behave exactly as they do now.

In the cursor-building code, `imageOrigin` is built as a `CGRect` centred on `stokePoint` with `featheredSize`. Only its X and Y are later taken as the drawing origin for the source image. Next to it sits `strokeRect`, built the same way from `strokeSize`. So the honest name is `featheredRect`, which pairs with `strokeRect` and says what the value is. Renaming it and its single use in the `_cloneMouseDownOrigin == CGPoint.Empty` branch changes nothing at runtime.

In the feather gradient, `startCenter` is just assigned from `center` and never changed. Passing a separate start centre to `DrawRadialGradient` suggests an offset gradient that does not exist, so I pass `center` for both. The `(nfloat)` cast on `Feather` is probably redundant. `radius` is already `nfloat`, and the expression is evaluated left to right, so `radius * Feather` is computed in `nfloat` before the division by 100. I drop the cast only on that basis, and I should confirm that `Feather`'s type converts implicitly. I leave the cast on `BrushSize / 2` alone, because the comment depends on integer division happening before it. In the other file, `FormatMenu.RemoveAllItems()` is called twice back to back; one call is enough.

Since this is meant to be a pure cleanup, a test should pin down that the output stays the same. Using the values the comments give, a brush of 41 should still give radius 20, and feather 50 should give an inner radius of 10 and an outer radius of about 30. The gradient should stay concentric, with the centre filled because of `DrawsBeforeStartLocation`. The format menu should still list exactly the items for the current orientation, with nothing duplicated.